Looking up a parameter's dependent resolvers throws an invalid cast exception whenever its resolver collection holds anything other than a ParamsResolver. Such parameters should be tolerated, with the non-matching resolvers skipped. This file also still references a Dictionaries namespace that needs to go as the Core project's namespaces are reorganised.

GetDependentParamsResolvers takes param's DependencyResolvers, casts every element to ParamsResolver, and filters to those whose Sources contain target. Cast throws InvalidCastException on the first element of a different resolver type. Because the sequence is lazy, the throw happens wherever the result is enumerated, not in this method. The null-conditional chain already handles a null param or a null collection by returning null, and that stays the same. Switching to OfType keeps the same filtering for ParamsResolver instances and silently skips other resolver types and null entries. That fits, since only ParamsResolver exposes Sources, which we need. An explicit type check inside Where would be wordier and do the same thing.

Separately, the Core project is moving types such as the IO, NA and AppSetting enums into IOGuide2.Core.Models. So the using for IOGuide2.Core.Dictionaries here becomes unneeded, and I drop it. Any other references to that namespace still need a look. A test should give a parameter a mixed resolver list. It should check that only the matching ParamsResolvers come back, with no exception on enumeration.